The hotkey ids 1 through 4 are bare numbers. They are repeated in the app's registration code, in its hotkey-pressed dispatch, and in the settings screen's rebind and listing code. Nothing ties these copies together beyond comments that say they must match. If someone renumbers an id or adds a hotkey in one place and misses another, a key press fires the wrong action, or a rebind updates the wrong setting and nothing reports it. The ids should be defined once, under meaningful names, and every place should use that definition.

Today each hotkey id is a literal: 1 for read selection, 2 for stop, 3 for pause/resume, 4 for read clipboard. In the settings view model, the Update switch uses these literals to decide which HotkeySpec property gets the new spec. The tuple array that lists every hotkey with its display name uses them too. The App class uses the same numbers in RegisterWithFallback and TryRegister, and again in the OnHotkeyPressed switch. A comment in App says the ids must match OnHotkeyPressed. The settings code notes that ids outside 1–4 match no case, so Update runs and changes nothing. A wrong number in any copy fails quietly.

I want one static class of named int constants, HotkeyIds, with ReadSelection, Stop, PauseResume and ReadClipboard. Every site should use those names. They have to be const ints and not an enum, because RegisterWithFallback takes an int id, the tuple's Id field is an int, and const values can serve as switch case labels without casts. The values stay 1–4, so registration and the persisted settings behave as before. The comments that mention "1–4" are still true, but they should probably refer to the names instead. A small test could check that the four constants are distinct, and that updating by each id sets the matching property.